The level scoresheet sometimes shows the wrong seconds. Minutes are floored, but seconds are rounded. A run of 59.7 seconds past the minute then shows ":60", and other times can read a second high. This happens in "Your Time" and in both forms of "Today's Best Score". Seconds should always be whole elapsed seconds, from 00 to 59, matching how minutes are shown.

The scoresheet builds each mm:ss string the same way. Minutes come from Mathf.Floor of the time divided by 60 and are formatted with "00". Seconds come from the raw float remainder of the time modulo 60, also formatted with "00". That float still has a fractional part, and the "00" format rounds to the nearest integer rather than truncating. So any remainder of 59.5 or more renders as "60", and the displayed second is often one ahead of the real elapsed second. The same pattern appears three times: for scoreSheetManager.LevelTimer, and twice for playerData.TodaysBestTime, once in the 100% branch and once in the partial-percent branch.

The fix is to wrap each seconds remainder in Mathf.Floor before formatting, so seconds truncate the same way minutes already do. A shared formatting helper would remove the duplication, but I'm keeping this small and leaving the three call sites in place. A test should check that 59.6 seconds formats as 00:59, that 119.9 formats as 01:59, and that exact values such as 60 give 01:00. Values just below a whole second should not roll over in any of the three places.